TIC_TotUnit_3 and TIC_Channel_3 on DatasetParameterContainer are declared without being created, so they may still be null when the limits and preset read them as dependencies. Each one should exist with its own attribute set as soon as the container is built.

Right now both fields are bare declarations. Nothing on the declaration builds the EDDEnumerated16DataObject, so any code that reaches them before some other setup runs probably gets null. The summary says the limits and preset read TIC_TotUnit_3 as a dependency and refresh it when TIC_Channel_3 changes. Those dependency lists name fields by plain string, so the compiler cannot check them, and a missing instance would only show up at run time. I want each field initialised where it is declared, using its matching TIC_TotUnit_3_Attrs or TIC_Channel_3_Attrs. The same is being done for the sibling fields across the partial class, including the _2 channel.

C# field initializers cannot reference instance members, so those _Attrs members must be static. That still needs a look. Field initializers also run before the DataObjectContainerBase constructor. That probably lets any name-based wiring in the base class find live objects. The field names stay the same, so the string dependency lists stay valid.

A test should construct DatasetParameterContainer and check three things:
- both fields are non-null right away;
- each carries its expected decorator attributes;
- looking up dependencies by name resolves TIC_TotUnit_3 and TIC_Channel_3.